The chair job tests answer the dialogs a job opens with a queue of predicates. Each step has to check for itself which form it is looking at, may be tried on the main window as well, and stops after one match. That makes the tests hard to read, lets one answer land on the wrong form, and cannot watch every dialog of a kind while a job runs. I want the ICS3 job tests to say plainly which dialog type they answer and how, for one dialog or for all of them. I also want the master restart job checked without depending on a progress window showing up.

At present `FileJobTests.Answer` takes a list of `Func<Form, bool>` steps. A timer tries the head step on every visible open form and dequeues it once the step returns true. So every step in this file carries its own guard. `Enter` bails out unless the form is a `LorvatixNumericInputForm`. `Choose` reports whether it found a check box. The function-node step chains `f is FunctionNodeForm && Choose(...) && Press(...)`. The calibration step assigns `verifying` and returns that value, so it is consumed at the first dialog that shows "VerifyingTheSystem" and never sees a later one. The helper is being reshaped into `Answer<T>(Action<T> answer, bool every = false)`. It picks open forms of type T, skips `MainForm`, and switches its timer off after answering unless `every` is set. There is also a form that takes button texts, such as `Answer("General_Yes")`. I need to bring this file over to it.

With the type filter in the helper, the guards become dead weight. `Enter` can return void and drop its type check, because it is only ever handed a `LorvatixNumericInputForm`. `Choose` has a single caller, so I inline its check-box lookup into the function-node answer with `First`. If the box is missing, the test then fails loudly instead of leaving a step that silently never matches.

Ordering needs care in the serial-number test. It used to queue both numbers up front, because the queue guaranteed the second waited for the first. The new calls each start their own timer, so two numeric-dialog answers registered together would both fire on the master's dialog. I register the second answer only after `SerialNumber_Master_LabelClick` has returned. In the calibration test, the yes button goes through the text form. The verifying check uses `LorvatixDialogResultForm` with `every` set and `|=`, so any of the dialogs shown while the master restarts can set the flag, and a later one cannot clear it.

For job 31 I am dropping the UI route. The old test clicked `PictureBoxRestart_Click` and counted the test as passed if any `LorvatixProgressForm` was seen and the form count fell back to one. That says little about the chair and depends on the progress window being visible when a timer tick happens. Instead I connect with the file's own `Connect(ConnectionType.Ics3, Port)`. Then I call `_handler.ClearSystemId` and `_handler.ResetMaster` through `Ics3ChairTests.Call<bool>`, giving the reset 30000 ms because the master has to come back up. The test name and summary change to match what it now checks.

Dropping `using WheelchairBuilder;` and qualifying `Program`, `MainForm`, `FunctionNodeForm` and `ReadLiveValuesStates` keeps the file unambiguous now that `System.Threading` is imported. The `BindingFlags` use in `Enter` gets qualified too, since `System.Reflection` is no longer imported. Elsewhere, `StartChair` takes its options as a parameter, so the firmware fixture passes "--save" itself. That fixture's firmware test also answers "3300", "120" and "General_Yes" with the text form, and its rescue test answers `RescueForm` and `LorvatixDialogResultForm` by type. The launcher test closes the main window with its own timer, because the new helper never touches `MainForm`.

The tests should pin down a few things. The master and node serial numbers become 1100009 and 1100005. Node 1's function index becomes 2 and the window ends alone. The calibration cell turns green and `verifying` is seen. Clearing the system id and resetting the master both report success within their timeouts. The read-live test still ends in `NotReading`.